The shuffle branch in Blaster is hard to read. Its local names, `_lastIndex` and `_randomIndex`, look like fields and sit right next to the real `lastIndex` field. A throwaway variable adds nothing. I want this branch clearer without changing how shuffle picks clips.

In the Shuffle case the code copies `lastIndex` into a local called `_lastIndex`. It then loops while `lastIndex` still equals that copy and either the copy is negative or there is more than one clip. Each pass stores the current `lastIndex` as the previous value, draws `Random.Range(0, audioClips.Length)` into `_randomIndex`, and assigns that to `lastIndex`. The logic is fine. The underscore prefix makes the local read like a backing field for `lastIndex`, and that makes the comparison confusing. The extra random variable is only noise.

I'll rename the local to `previousIndex` and assign the draw straight to `lastIndex`, keeping the loop condition and the comment exactly as they are. The edge cases still behave the same. If the starting index is negative, the first draw always exits the loop. With one clip, once index 0 is set the loop is skipped. With several clips, draws repeat until the new index differs. A test should pin down those three cases so the rename is shown to leave behaviour unchanged.